When a display change event fires while no connected device matches the current keyboard's Product_ID, the display-changed callback throws because it dereferences a null device's Handle. The callback should instead skip forwarding the change, so an unmatched or disconnected device doesn't crash the handler.

In _displayChangedCallback_DisplayChangedEvent I look up the device with FirstOrDefault over Configurator.Devices, matching on Configurator.DeviceInstance.Product_ID. The method then logs and passes the setting to the UI under device.Handle. The doc comment already admits that if nothing matches, device is null and the Handle access throws. This probably happens when the keyboard is unplugged or enumeration is in flux as the display change arrives. An exception there is useless, since there is no handle to address the UI by anyway.

The simplest fix is an early return right after the lookup when device is null, before the debug log, so nothing is logged or forwarded. I'd rather not switch to First and catch, or invent a fallback handle, because the UI is keyed by device handle. I'll update the summary to say the change simply isn't forwarded. A test should raise the event with no matching Product_ID and assert that no exception is thrown and nothing reaches the UI. A second test should check that a matching device still gets the change forwarded.